The drawing helpers in the Extensions module (SuspendDrawing and both ResumeDrawing overloads) can only be called as plain module functions that take the control as an argument. They should be callable directly on any Control, like someControl.SuspendDrawing(), so calling code reads naturally.

The Extensions module holds three public Subs that take a Control as their first parameter. SuspendDrawing sends WM_SETREDRAW with False to the control's handle. ResumeDrawing(Target, Redraw) sends it with True and, when Redraw is set, does more work afterwards. The one-argument ResumeDrawing just calls the two-argument form with True. Despite the module's name, none of them carries the Extension attribute, so VB only lets callers write SuspendDrawing(ctl) and never ctl.SuspendDrawing().

I'll add System.Runtime.CompilerServices.Extension to each of the three. The first parameter is already the Control and the module is public, so nothing else in the signatures needs to change. Existing calls that pass the control as an argument keep compiling, so no caller has to change. The one-argument ResumeDrawing calling ResumeDrawing(Target, True) still resolves to the two-argument overload. A test should call SuspendDrawing and ResumeDrawing in member syntax on a real control and confirm both overloads bind.